The job tests drive most screens through the UI now, but the welcome screen's default start time is still set by writing to the view model, because the helpers cannot answer the time picker dialog that opens from the start-time row. The tests need to set a time in that dialog as a user would, so the welcome job covers what users actually do.

The job helpers can already tap views, press buttons in shown dialogs and wait on conditions with host.Until. The save helper, for example, taps action_save and waits for the screen to change, an error summary to appear or a new dialog. The start-time row opens a Wdullaer MaterialDateTimePicker TimePickerDialog, though. That is a support fragment, so it probably does not appear in Android.App.Dialog.Shown the way the duration NumberPicker dialog does. The welcome job therefore has nothing to drive it with.

I am adding a PickTime(hour, minute) extension on JobHost. It waits until the top activity, cast to FragmentActivity, has a TimePickerDialog in its SupportFragmentManager.Fragments. It takes the last one, since that is the dialog in front, and calls SetTime(hour, minute, 0). The wait is needed because the fragment attaches asynchronously after the tap. I need a type alias so the name does not clash with Android's own TimePickerDialog, and a using for AndroidX.Fragment.App. The doc comment says the user sets the time and presses OK, so I need to check that SetTime actually commits the value to the screen. The welcome test pins this down: after picking 8:15 it expects the screen to read "08:15:00".